When an ACM song's mp3 or MIDI file can't be fetched, the gameplay loading screen just hangs. No message appears and there is no way to try again. The mp3 and MIDI failure paths should leave the loading state and show the localized error messages, with the retry available. Tapping redownload should then fetch whatever is now available and carry on into gameplay. This matters because players on flaky connections get stuck on loading with no way out.

In the loading controller, OnCompleteMp3Fail and OnCompleteMidiFail have empty bodies. So do the error callbacks that follow reading binary note data, apart from a Debug.LogError. A missing file leaves the canvas up and the progress bar stuck, and the player has nothing to act on. The fix is to call ShowMessageLoading(false, ...) in each of these paths, using localized string 101 for the mp3 failure and 103 for the MIDI and note-data failures. My understanding is that ShowMessageLoading with false turns the progress view into the error state with btnRetry active, but I should check that in its body.

For the test, I am splitting the existing Play helper. Build writes the player data, builds the gameplay scene and sets timeScale. Play becomes Build plus waiting for the canvas to disable. That way a test can set up the scene without assuming loading succeeds. The new test moves s1.mp3 and s1.mid out of the acm folder and builds song 3. It waits for btnRetry to become active and checks the message is string 101. Then it restores only the mp3 and calls Redownload. The expected result is retry again, this time with string 103, which shows the mp3 stage now passes and the MIDI stage is reached. Last, it restores the MIDI, calls Redownload again, and expects the canvas to disable and five notes to play.

That two-step order matters. It shows that Redownload retries from the failed state rather than trusting cached failures, and that each stage reports its own message. I also need to confirm that Redownload is reachable from the test and resets the UI back to loading.